Table cell types in the flow document layout compute their height through a method named `SortStream`, which says nothing about what it does. Related border flags and parameter names are just as misleading. Maintainers need names that reflect each member's purpose so that table layout and splitting code can be read and changed safely.

In the image cell, the override called `SortStream(canvasWidth)` returns the cell height. It caches the result per canvas width in `widthForCellHeight` and adds the margins and half of each horizontal border. `SplitCell` then calls it to compare against the available space. The name is unrelated to what the method does. It is virtual on the base cell and overridden by the image, form XObject and composite cells, and the table calls it when measuring spanned cells. I'm renaming it to `GetCellHeight` everywhere in one pass. Renaming a single override would break the override chain, so a partial rename is not an option.

Behaviour must not change. The caching check and the strict height comparison stay as they are. Alongside the rename, the border flags `PrintCondition`, `BuildResource`, `CleanSymbol` and `DisableBitmap` become `HasTop`, `HasRight`, `HasBottom` and `HasLeft`, and the composite cell's parameters get meaningful names. Existing table layout tests should still pass. A test should check that split points for image cells are unchanged, including a height exactly equal to the available space.